When a player's saddle escrow file holds more than 128 entries, the first equip attempt is refused. A second attempt is not, because the bad file counts as already loaded. Every attempt should be refused the same way: the escrow file stays exactly as it is on disk and the saddle stays in the player's inventory.

Right now `Load` parses the file into `escrows` and sets `loadedFile` before it checks `entries` for null or a count above 128. The first call throws `InvalidDataException`, but the cache already points at the bad path. On the next call `loadedFile == file` returns early, and `Use` goes on with the oversized list. It probably then adds an entry and `Save` rewrites the file, which breaks the promise that the original file is preserved. The fix is to parse into a local and validate it, then assign `escrows` and `loadedFile` only once it passes. That way a failed load leaves the previous cache alone and the next call reads the file again. Resetting `loadedFile` inside the throw path would also work, but it is easier to get wrong. Both copies of `StyledSaddleEquip` need this change, and their doc comments should say that only a valid file is cached.

The test switches to a fresh player ID so it gets its own escrow path and no earlier cached state. It writes 129 entries and tries to equip twice. Both tries must throw, the file text must match byte for byte, and the saddle must remain in the inventory. Afterwards it restores the player ID and deletes the file.